The header menu control has two problems. When it builds second-level menu items, a third-level marker from an earlier row can carry over and put items in the wrong place. The database connection opened during Page_Load is also not closed reliably, especially when an error is caught, so connections can leak.

In Page_Load the menu is built by walking MenuDR rows and tracking the current level codes. When a row is a second-level entry, strSecondLevel is set from MenuId.Substring(3,2), but strThirdLevel is left unchanged. Any later comparison against strThirdLevel can then match stale data from the previous branch. I'll reset strThirdLevel to a blank placeholder (two spaces) each time a new second-level item starts. That way the next third-level row is treated as new under the current parent. I'll probably need to check how the third-level code compares strThirdLevel, to confirm that blank never matches a real code.

For the connection, the try only has a catch that logs through exp.WriteToLog. If an exception is caught, conn is never closed. Adding a finally that calls conn.Close() covers both the normal path and the error path. Closing an already-closed connection is harmless, but I should check that conn is assigned before the try so the finally cannot fail on a null. A test should build a menu where a second-level item follows a branch that has third-level items. It should also confirm the connection ends up closed after a forced query failure.